Signing up with input the server rejects with an error status, such as an invalid e-mail, goes wrong. The client reads the error body as though it were a normal response. The app then either treats that as success or throws. Any refused signup should reach the UI as a failure, so the user is not left thinking the account exists.

Right now `CreateNewUserAsync` in the authentication client deserializes the response body without checking the status code. A 400 validation body probably comes back as an object with no Message, or the JSON read throws. In the event handler, the only failure test is `authenticationResponse.Message != null`. So a rejected signup with no message falls through as if the account were created, and a null response would throw a NullReferenceException. I'll have the client return null for any non-success status and log the status code. I'm keeping Message for the refusals the server sends with an OK status, like "already taken".

In the handler, I'll treat a null response the same as a non-null Message. I'll use `?.` when logging, and send `create-new-user-failed` with `Message ?? string.Empty` so the renderer never receives null. The UI probably needs a look to confirm it shows a generic error when the message is empty. I'll also update the doc comment on `CreateNewUserAsync`. The test should pin down three cases: a 400 validation body yields null, an OK refusal keeps its Message, and a normal creation has a null Message.